The gamelogic script has some small readability problems. The callback that reports the runs leaderboard score names its result parameter "sucess", a misspelling. The tyre-wear step is computed with a pointless multiply by one. The end-of-race and end-of-practice labels call ToString on the formatted time when string concatenation already does that. None of this is broken, but it adds noise and makes the code look less trustworthy. I want these spots tidied with no change to gameplay, leaderboard reporting or the text players see.

Two leaderboard reports sit next to each other: runs goes to "LEADERBOARD_ID_RUNS" and topSpeed goes to "LEADERBOARD_ID_TOP_SPEED". Both pass an empty lambda with a bool parameter. In the runs call that parameter is spelled "sucess", and in the top-speed call it is "success". The lambda body is empty, so the name is never read, and renaming it cannot affect anything. I am fixing it so the two calls match and a later reader doesn't stop on the typo.

The tyre-wear line sets tyreDecreaseStep to tyreDecreaseStepDef plus 1*turnSpeed/4. Multiplying by the literal 1 does nothing. Whatever numeric type turnSpeed has, 1*turnSpeed has that same type, so dropping the factor leaves the division unchanged. A float stays float division, and if turnSpeed were an integer the truncation would be the same either way. The comment above says that at turn level 1 turnSpeed is 0.5 and the step comes out as 0.05 + 0.125 = 0.175. That still holds, since 0.5/4 is 0.125. I am leaving the comment alone because it is still accurate.

In the finish screen, every GUI.Label branch builds its text by joining string literals with formattedTime.ToString(), and the race branches also join formattedTimeLimit and formattedTimeBest. That covers practice finished with and without an unlock, race finished with a new car, with a new track, and with credits won. The other two time values are already joined without ToString, so the formattedTime calls are both redundant and inconsistent. C# string concatenation calls ToString on non-string operands anyway, so the text comes out the same. I am removing the call in all five labels.

One edge case is whether formattedTime could be null at this point. If it were, the explicit ToString would throw, while plain concatenation treats null as an empty string. I will check where formattedTime is assigned, but it is probably set whenever the finish state is reached, because formattedTimeLimit and formattedTimeBest are used the same way without trouble. If anything, dropping the call makes this path more forgiving, not less.

I am leaving creditValue.ToString() in the credits label as it is. It may be a numeric value, and removing it would be harmless but is outside this tidy-up. Rect layouts, the warningStyle alignment and every literal string stay exactly the same, so the on-screen text is unchanged. Nothing else in the project needs to change. No signatures or fields are touched, and the lambda parameter is local to its call.

No behavior changes, so testing is mainly a regression check. The project should still compile. A test, or a quick check in the editor, should show that tyreDecreaseStep still comes out at 0.175 when turnSpeed is 0.5 and tyreDecreaseStepDef is 0.05. The finish labels should still produce identical strings for a practice run and for each race outcome. I would also confirm that both leaderboard reports still fire with the same values and IDs.